The shared GDS room-position lookup in clsCommonData has a name and argument list that the GDS callers do not use. They also pass a reservation status. The library should expose the lookup the way callers call it, so the channel manager builds and the availability checks run again.

Today the public async method is called GetOccupancy_BookingCount. It takes the company, arrival and departure dates, room type, TrnId, RegBlockNo, GdsCode, the N6, connect, travel-agent, T1 and overbook flags, RoomNum and an open SqlConnection, and returns a DataTable of bookings and occupancy. The callers expect FnGetRmPosForGDSAsync and pass a reservation status as well. Nearby, the old fnGetBookedRoomsAsync is being dropped, and data access moves to clsDbUtil helpers that run on a connection the caller has opened. So I rename the method and add an int ResSts rather than keep an alias. An alias would leave two entry points to the same query.

I put ResSts just before RoomNum, the order the callers probably use. A caller that still passes RoomNum in that slot puts a string where an int is expected, so the compiler catches it. The old name will also fail to compile, and I need to find every remaining reference. I still need to decide whether the body should filter the room-position query on ResSts. The method should also use the caller's open connection rather than opening its own. A test should call the method with a known company, date range and room type and check that the rows for the default status match the old results. It should also check that a different ResSts changes only what it is meant to.